Today a manager or developer can unlock a locked invoice straight from the invoice form's Lock/Unlock button. Unlocking is meant to happen only through the account ledger's Lock/Unlock. On the invoice form, a locked invoice should offer managers and developers no way to unlock it. A locked invoice must still refuse to save, and an ordinary user's click on the button should only ever lock.

Right now setControlersforLockUnlockInvoice sets tsbLockUnlockInv.Enabled to true whenever the invoice is unlocked or the user group is "man" or "dev". So a manager who opens a locked invoice gets a live "UnLock" button, and clicking it clears IsLocked. Ordinary users get the button turned off once the invoice is locked. That is backwards from what we want. The invoice form should not be an unlock path for anyone, and unlocking belongs to the account ledger.

I'm changing the method so that for "man" and "dev" the button is switched off when IsLocked is true. For other groups Enabled is left alone. mbisInvoiceLocked, the "UnLock"/"Lock" text and pictureBox1 are handled as before.

The existing test asserts the button is off for a regular user after locking. It then signs in as manager and unlocks. It needs reworking. The regular user's second click should leave tblVouchM locked with the button still enabled, and the test comment expects that a user's click always locks. Whether the click handler really behaves that way still needs a look. F10 must still raise no dialog. After the manager signs in and finds invoice 1, the button must be disabled. One thing to check: nothing in this method turns the button back on for a manager when the invoice is unlocked, so whatever sets it on for a new or unlocked voucher needs a look.